A project's study areas can only be chosen, not made. Set Analysis Extent lists whatever study areas the project already holds, but there is no way to save one in the first place. We want Study Area Setup as the first item of the business menu. It should save a polygon as a named study area of the active project. The polygon can come from the map's current extent, from the selected polygon features, or from all features of a polygon layer. A name already in use must be refused. The new area should then appear in Set Analysis Extent and, once picked, become the analysis extent.

These tests already drive the extension against a live map and project. They build layers with MakeLayer, create points with Point, and open a folder item's main feature class through its MainLayerPath. That covers the points-based tools. Nothing yet covers turning a polygon into a study area, and that is the step the other tools depend on. Set Analysis Extent is only useful if a study area can be saved first. So I am adding StudyAreaSetupComponent and BAStudyAreaSetupCommand, and this file needs an end-to-end test that shows the saved polygon really becomes the analysis extent.

The component is a two-page wizard: a source page, then a name page built on BaseNamePage. Execute writes one polygon feature into a new study area item and adds it to the map. When several features are selected they are joined into one polygon, because the analysis extent is the study area's first feature. The "selected polygon" path has the most that can go wrong, so it is the one I test. Selecting nothing must stop the wizard at the source page with StudyAreaSourcePage.MSG_NO_SELECTION, and choosing a taken name must stop Finish.

I check that the menu's first item is the new command. The command is not enabled in this session, so the test does not click it. Instead it builds the component itself and runs it through BAManagedWizardImpl, which is the same wizard host the command would use. The name page reports a clash through a private errorProvider, not a message label. I read it by reflection on BaseNamePage rather than making the field public just for the test, and assert it equals StudyAreaNamePage.MSG_NAME_IN_USE.

For geometry I need a Square helper that returns a four-corner ring as a polygon, built from the existing Point helper. The layer gets two squares of different sizes: 1000 at the origin and 2000 at x 5000. That way the result shows which feature was taken. The test selects feature 1, and the expected outcome is the 2000 square, area 2000 × 2000 with centre x 6000. If an off-by-one picks the wrong feature, or the whole layer gets saved, the area or centre will differ. I also create a "Downtown" item first so the name clash is real. Then I finish under "Center", call Execute with the wizard's results, and open BAActiveExtentMultiItem.

The popup should count 3 entries, with "Center" as caption 2. That probably means one fixed entry ahead of the two study areas, but I should confirm the menu's ordering before trusting index 2. Clicking that entry should set IBAExtension.AnalysisExtent to exactly the saved square. One edge case I am not exercising here is the overwrite: Execute deletes an existing item of the same name. The name page should stop that from happening through the wizard, so this test only pins down that the page refuses the clash.